In the block that builds the output path for a print job, the local variable `fileWorkName` is poorly named. It starts as the first model's file name, then becomes the output name with a `.cube` or `.build` extension, and ends up as the full output path passed to `PrintModels`. The name says nothing about that role, which makes the branch logic harder to follow. Rename it so it reads as the build output file. Behaviour must not change.

Right now the code takes `firstModel.ModelName` and strips it to the bare file name with `Path.GetFileName`. It then branches on `buildStyleProfile`. When the profile is null, it replaces the extension with `.cube`, joins the result to the directory of `pathName`, and calls `PrintModels` with null printer config, null profile and index 0. Otherwise it uses `.build`, joins to the directory of the first model, and passes `printerConfig`, `buildStyleProfile` and `partIndex`. One local variable carries the value through every step, and "fileWorkName" hides that its real purpose is the destination of the build output. I'm renaming it to `buildFileName`, which fits both the `.cube` and `.build` cases.

This is purely a rename inside one method. I'm deliberately leaving alone the extension logic, the different base directories, and the `LastIndexOf('.')` call, even though `Remove` would throw if the name has no dot. Changing any of that would be a behaviour change and doesn't belong here. The variable is local, so nothing outside the method depends on its name. I should still check that the method doesn't already declare `buildFileName` in an enclosing scope, because C# rejects shadowing locals. Existing tests only need to keep passing: `PrintModels` should get the same path as before in both branches, the `.cube` path under the input path's directory and the `.build` path under the first model's directory.